The page view in the viewing model mishandles coordinates whenever zoom or nested transforms come into play. Converting a screen point to an element's local coordinates gives wrong results when zoomed in, or when an element sits inside more than one transforming container. The clip rectangle handed to the page during painting is not scaled to page units. Hit-testing and painting also fail when no page is selected. Screen-to-element mapping should be correct at any zoom and nesting depth, painting should clip correctly, and a view with no current page should act gracefully instead of throwing.

ToElement currently scales the incoming screen point into page units first. It then walks from the element up through its parents and applies each ITransformElement's TransformToElement as it goes, so the innermost transform runs first. Only at the end does it subtract ScaleFromScreen(Origin). That is wrong in two ways. The origin offset is a screen-space quantity, and it has to come off before anything else, not after the element transforms have already warped the point. Also, going from page space down to a child means applying the outermost container's transform first and the innermost last, which is the reverse of the walk order. GetElementAt already does it the right way round: (point - Origin) / Zoom.Scale.

My fix is to subtract Origin in screen space and then scale. While walking up I collect the transform elements, inserting each at the front of an ArrayList so the list runs outermost-first. After the page check passes I apply them in that order. Collecting them, rather than recursing, keeps the existing page-ownership check where it is, before any transform runs. The check still throws UnknownElement when PageNumber is -1 or the root isn't the current page. Paint hands the page a clip rectangle built from unscaled screen values, so I scale both the location (after removing Origin) and the size through ScaleFromScreen, which matches the units of GetElementAt.

Neither GetElementAt nor the page-paint call guards against PageNumber == -1, so both index Document.Pages with -1. GetElementAt should return null in that case. Paint should skip the page content but still draw the grid and end the group. Tests should pin down several cases: ToElement at a zoom other than 1 with a non-zero Origin; two nested transforms that don't commute, such as a translate and a scale; the clip rectangle passed at zoom; and hit-testing plus painting with no current page.